The mood status display only refreshes when something manually bumps its dirty counter. When a mood entity is destroyed or loses its item, the display keeps showing the stale mood. Any entity that carries an item is also treated as a mood, so plain cards can show up in the mood slot. The display should follow the actual moods on its own.

Right now `dirtyMask` is a plain public field, so the view only redraws when some caller increments it. `IsMoodComponent` accepts any non-null component whose `item` is set. That mixes up two separate things: what a mood is, and whether it currently holds an item. A mood that drops its item simply stops counting as a mood, and a card with an item counts as one. I'll identify moods by their entity type, using `entity?.typeProxy?.solnerex_key == "mood"`, and keep the null check so destroyed components drop out.

Instead of asking every caller to remember to bump a counter, I'll derive `dirtyMask` from state. I'll start from `modelState.Version` and fold in two bits per component: one for whether it is a mood, one for whether it holds its item. The arithmetic is `unchecked` because the value is only a change signature and wraparound doesn't matter. Making it read-only means existing code that increments it has to stop doing so. The tests need to cover three cases. A plain card placed first is skipped. Destroying the first mood shows the next one. Clearing a mood's item resets `itemType` with no manual bump.